The private symbol-table field in the C# language helper is named `qv`, which tells a reader nothing about what it holds or why name resolution depends on it. Give it a descriptive name so the constructor and the namespace-or-type resolution code read clearly, with no change in behavior.

The helper keeps a private field of type `com.elrevia.sci.csharp.SciSymTable` called `qv`. The constructor assigns it a new `SciSymTableImpl`. The name-resolution path passes it to `NamespaceOrTypeNameResolver.resolve` together with the wrapped name and scope. The comment next to that call already says names are resolved against the private symbol table, and the field's name should say the same. The meaning of `qv` is unclear, so I am renaming it to `symTable`, after its type. A longer name like `sciSymTable` would only repeat the type name without adding information.

The field is private, so every use should be inside this class. The ones I know of are the constructor and the resolve call. Before renaming I still want to search the class, including the nested `SciSymTableImpl`, for any other reference to `qv`. Nothing changes at runtime: same object, same assignment, same argument to the resolver. That means no new test is needed. A clean build plus the existing resolution tests, if there are any, are enough to confirm nothing moved.